When a knitting task is completed, the knitting hands keep rotating. In the single-item task (the scarf), the item can also stop short of its end point. The finished state should look final, with the hands still and the item at its end position. Tests should catch this, not just check the points awarded.

Right now, when the completion branch runs in KnittingTask and KnittingDoubleItemsTask, it sets hasFinishedTask, shows Cleared and plays the taskComplete clip. It never touches the TweenRotation components on the hands, so they keep animating after the task ends. In KnittingTask the last press can leave knittedItem short of endPoint, because it moves in steps. I want to disable both hands' TweenRotation in both tasks when they finish. In the scarf task I also want to snap the item's local y to endPoint's, keeping x and z as they are. I prefer snapping over tuning the step size because the number of presses a player makes can vary.

The tests currently tap far more times than needed (41 and 11 rounds) and only assert on points. I will tighten them: 21 rounds for the two-item task, and 10 rounds plus one left tap for the scarf. After waiting, each test asserts the relevant hand's tween is disabled. The scarf test also asserts its y is -2 within 2 decimals before closing. Each test still checks for 1500 points.